In the built scenes, several parts that belong inside another part of their screen sit loose beside it. These are each game's tutorial labels, the sign-in question with its yes/no, the sign-in gauge and its text, and the ready popup's label. Hiding the parent therefore leaves them on screen. Some parts also start visible when the game starts them hidden: the right/wrong marks, the quiz answer result, the sign-in gauge before OK, and the ready popup, which should wait below the screen. The scene's hierarchy and starting state should match what the games expect, so tests see real behaviour.

The scene builder creates every screen's parts and then calls Wire to connect fields to objects. The tutorial labels, the login form's title and buttons, the loading form's text and gauge, and the ready popup's label all end up as direct children of their screen. Their parents (tutorialScene, _loginForm, _loadingForm, _readyPopup) exist beside them, not above them. When a game calls SetActive(false) on the parent, the labels stay visible. A test that checks "SceneGoogleLogin/_loginTitle" passes today only because the title is flat, and the real layout would be "SceneGoogleLogin/_loginForm/_loginTitle". After the build, the only part hidden besides the menu's sibling screens is _timeOverScene. So the result marks, the quiz answer result, the loading form and the ready popup all start shown, and the popup starts at the origin rather than at the spot that Button_RaedyClose animates it to.

My fix is a small helper, Nest. It takes an owner component, the name of the parent field and the child field names. It makes the parent object under the owner's game object, then makes each child under that parent. It looks up each field's type by reflection and adds that component, except for plain GameObject fields, which get none. This has to run before Wire, so that the wiring probably finds the objects already in place. I could list each game's tutorial fields by hand, but the games share a pattern. Each has a tutorialScene field and label fields prefixed _tutorial_. So I find every MonoBehaviour with a tutorialScene field and nest every field whose name starts with "_tutorial_". That covers all the games at once and picks up new ones. The login and mode-select cases are one-offs, so I spell them out.

For the starting state, I widen the single name check into a set of names that are saved inactive. The set holds _timeOverScene, _resultLeft, _resultRight, _QuizAnswerResult, _loadingForm, _readyPopup and _readyPopupButton. I also set the popup's localPosition to (0, -480, 0). That is where the close animation leaves it, so opening the popup slides it in from the same place closing sends it. I need to check that nothing else relies on these objects starting active. For example, the gauge must still get its UISprite while inactive, and that is probably fine because components attach regardless.

One edge case is Make being called for a parent that already exists elsewhere. I need to check whether Make creates a duplicate or reuses the object, since tutorialScene and the forms may already be made earlier in the builder. Another is field names matching more than one object. The hidden set matches by name across all Host.Objects, which is intended for the per-panel result marks.

The tests have to follow the new paths: "_loginForm/_loginTitle", "_loadingForm/_loadingForeGage", "_readyPopup/_readyLabel" and "tutorialScene/_tutorial_Title". They should pin down that the loading form is hidden until OK and that the ready popup starts hidden at -480. They should also check that the close path leaves the popup at that same spot, and that the quiz result marks are not shown before time runs out.